Supervised fine-tuning, DPO and RL fine-tuning ignore GradientAccumulationSteps in the training config. Every batch takes its own optimizer step, and the reported total step count assumes that. Anyone who sets accumulation to get a larger effective batch on limited memory gets no effect. Train already honours this setting, so the three fine-tuning methods should do the same: gather gradients over that many batches per optimizer step and average them, with correct step totals. Also, in RL the rewards should score only the answer up to the end token, not the end token itself.

Right now each of the three methods runs its own copy of the same loop. It shuffles the items with a seeded Random, chunks them into BatchSize batches, opens a dispose scope per batch, calls lossAndBackward, and then calls optimizerStep right away. totalSteps is batchesPerEpoch times Epochs, and for RL also times MiniBatchIterations. GradientAccumulationSteps is never read, so the setting does nothing in these methods. The doc comment on lossAndBackward already says it follows train, but accumulation does not.

I want one shared loop, trainInGroups. It takes the items, an iteration count, and three callbacks: one that prepares a batch, one that computes its loss, and one that counts its tokens. It chunks the shuffled items into batches and the batches into groups of Math.Max(1, GradientAccumulationSteps). Each group is prepared once and then takes `iterations` optimizer steps. Each step runs backward on every batch of the group before it calls optimizerStep. I do not patch accumulation into the three loops one by one, because they would drift apart again. The prepare/loss split exists because of RL. Sampling, scoring and the old and reference log-probs have to happen once per batch, before its updates, while the surrogate loss is recomputed on every iteration.

To turn summed gradients into a mean, lossAndBackward takes a parts count and calls backward on the loss divided by parts. It still returns the undivided loss, so the reported loss is the plain average over the group's batches. I also move the dispose scope into lossAndBackward, so each batch's forward graph is freed right after its backward and not held for the whole group. totalSteps becomes the number of groups per epoch, rounded up, times Epochs times iterations. The last group of an epoch may be shorter, and parts is batches.Length, so the average stays correct for it.

Tensors that must outlive a single pass belong to the prepared batch. For RL I collect rows, prompt lengths, advantages and the two log-prob tensors into a Rollout that implements IDisposable. The loop disposes every prepared batch that is IDisposable after its group. The SFT batches (arrays) and the DPO tuple are not IDisposable, so the cast yields null and nothing is disposed for them. onReward still fires once per batch, inside prepare and before that batch's updates, with the running batchIndex. One consequence: with accumulation above 1, every batch in a group is sampled from the same policy before any step, so the ratio still starts at exactly 1.

In the same place I fix the reward input. A sampled completion may end with endToken, and the composite reward currently decodes that token along with the answer. I decode only the tokens before the first endToken.

Tests should pin down several things. With accumulation 1, the step count, learning-rate schedule and losses should match the old per-batch behaviour. With accumulation k, the number of optimizer steps should be ceil(batches/k) × epochs × iterations, including a short final group. The gradient of one accumulated step should equal the gradient of the mean loss over those batches. For RL, onReward should still be called once per batch, rewards should not see the end token, and the rollout tensors should be disposed after their group. The callers that build TrainingConfig probably need a look to make sure GradientAccumulationSteps reaches these methods.